The editor host sets up logging, the command service and object creation, but two runtime services are never wired in. Data packs have no way to record a link to an asset or to find that asset again later, and the modeller registry is never started in this host. Features that rely on either fail. I want data packs to be able to link assets and resolve them again within the session, and the registry to run alongside the command service. Both must be torn down on release, and copies made through the create-object hook must end up under the requested parent.

Today the set-up starts the logger, makes the editor Application current and initializes UMXCommandService. It fills in the GameObjectDelegate hooks and points CyneZaEditableMesh at IsLiveModeler and at a dirty-marking callback. Release reverses all of that. Nothing ever assigns UnityObjectLinkDelegate.GetLinkDataFromObject or GetObjectFromLinkData, and CyneZaEditableMeshEvents is never initialized. So any data pack that tries to store a reference to a mesh, material or similar asset has no host to ask, and the modeller registry never starts.

The registry is the simple part. I call CyneZaEditableMeshEvents.Initialize right after hooking up the command service, passing the Application. This host never has a prefab stage open, so the prefab-stage check is a lambda that always returns false. Release mirrors it with CyneZaEditableMeshEvents.Release(false), placed next to UMXCommandService.Release(false), so teardown stays symmetric.

Asset links are the real decision. The link API speaks in a GUID, a local file ID and a path, which in the full editor would come from the asset database. Here that database is not available, so I keep a static dictionary from a generated GUID string to the Object. Assets in this host live as long as the process, so a process-lifetime map fits. When an object is linked, I first look for an existing entry with that value. Linking the same asset twice must give the same GUID, or two packs pointing at one asset would drift apart. If there is no entry, I mint a new GUID with Guid.NewGuid in "N" form and store it. The local file ID is always 0, and the path is the object's name. Resolving tries the GUID first and accepts the hit only if the stored object is not Unity-null. Otherwise it falls back to the first live object whose name equals the stored path, and failing that it returns null, which the caller treats as a missing asset. The GUID is checked for null before TryGetValue, because a null key would throw. The reverse lookup is a linear scan with FirstOrDefault, which I accept because the number of linked assets in a session is probably small. This needs System.Collections.Generic and System.Linq imported.

I am also replacing the inline create-object lambda with a named CreateObject method. It makes a plain copy with Object.Instantiate. If the copy is a GameObject it uses that directly; if it is a Component it takes the component's gameObject. It then calls SetParent with worldPositionStay only when both a parent and a GameObject exist. This keeps the parenting step explicit and skips it cleanly for a null parent. The undo name is still unused, as before, because undo here replays commands.

Other parts of the project probably need small fixes to build alongside this. Parameters declared as Transform in the UI Application classes may need to be written as UnityEngine.Transform if the name clashes there. The rigging code wants to call PathData's relative-transform lookup as an extension method on Transform. Those changes are only about names and leave behaviour alone.

Tests should pin down several cases. Linking one object twice yields the same GUID, and resolving that GUID returns the same object. A destroyed or unknown GUID falls back to a name match. A null GUID resolves by name without throwing. An unknown name gives null. CreateObject on a Component source parents the copied GameObject under the given parent and leaves it unparented when the parent is null. After Release, both link delegates are null and the registry has been released.